Two input problems in the GUI need fixing. On Mono, a load row the user types into the empty new line of the distributed-loads grid never gets its start and end filled in. Meanwhile the row above must keep its own load. Separately, entering a positive number that is not whole, such as "2,5", as the count of equal joints should give the same error message as letters do. The old value should come back and Berechnen should stay enabled.

The grid relies on dataGridStreckenlasten_RowsAdded to give a new row its start and end. Under Mono, a row the user adds by typing into the new line never raises RowsAdded. Mono instead raises UserAddedRow every time the new line is entered, and at that point the new row already sits behind the added one. So I add a UserAddedRow handler, wired up in the designer, that calls the RowsAdded logic for the row above the new line. It only does this when that row has neither start nor end. Handling every UserAddedRow blindly would reinitialise, and so overwrite, a row that already carries a load. The test I write drives a real edit: make the new line's third cell current, BeginEdit, type "50" into the editing control, then move the current cell to another column of the same row. It then asserts that this row gets "0" and 3.2f as start and end, and that the first row's values are unchanged.

For the joint count, Berechnen checks the text with Validierung.ÜberprüfeEingabePositiveZahlen and then calls Convert.ToInt32. A positive decimal like "2,5" probably passes that check, and the conversion then fails. I add an int.TryParse step. When the validator accepts the text but the parse fails, I show Sprache.ErrorNegativeZahl myself, because the validator probably only reports its own failures. I then restore the old count. The existing letters test becomes a theory over "zwei" and "2,5".